The nested class that builds each list item for the device list in the sensor overview is called `DeviceTemplateLoader`. That name doesn't describe what it does: it produces the cells that display individual sensors. The class should have a name that matches its role, so readers aren't misled. It is part of a wider cleanup of unclear names.

In `SensorOverview`, `lstDevices` uses `CreateDeviceCell` as its group header template. Its item template comes from a private sealed partial nested class, `DeviceTemplateLoader`. That class holds a `root` back-reference and a `DarkText` colour, and exposes `LoadDataTemplate`. The items it renders sit under device group headers and are probably sensor entries, since the page works with `SensorViewModel` lists. "DeviceTemplateLoader" therefore suggests the wrong kind of item, and "Loader" hides that it simply builds a cell. I'll rename it `SensorCellTemplate`.

The rename is purely nominal. I'm not touching the `root` field, the `LoadDataTemplate` method, or any binding. Because the class is partial, I need to check whether other partial declarations of it exist elsewhere. If they do, each one must be renamed the same way or the build breaks. The only use here is in the `ItemTemplate` assignment, which changes alongside it. No behaviour changes, so there is nothing new to test. A build, plus a quick look that the list still renders its items, is enough.